The event bridges that pass native progress callbacks (percent-done, abort checks, progress info, text and binary data, task completion) to the managed CodeSign, Compression, Crypt2, Dkim, Dns, Ftp2 and other wrappers have two- or three-letter names such as uw, vq or wj. Nothing about a name says which wrapper or event it serves. Tracing why an event did or did not fire means reading each body, and comments that point to another bridge by name say nothing. Each bridge needs a name that states its wrapper and event, and behaviour must stay exactly as it is.

Each bridge in this file takes a pointer to a wrapper-specific callback block. It reads the owner's handle from the int at index 5 of that block and, if a target is still alive, raises the matching event on it. The rules differ by kind. An abort check with a null flag does nothing at all. A percent-done bridge clears the flag if there is one, then raises the event even without a flag. Progress-info, text and binary bridges build their event arguments before the target check. A task-completed bridge ignores a null task and otherwise calls apk before wrapping the task. The comments already describe this well, but the methods are called uw, ux, uy, uz, va, vf through vk, vp through vu, and so on. Why they carry these names is unclear. Nothing in them links a method to its wrapper or its event.

The cost shows in the comments themselves. Some now say "as in the CodeSign bridge" because the method names would tell a reader nothing. In another file the Imap abort check says it follows "the same abort-check rules as ym", and that is useless until ym is found. I want every bridge named On, then the wrapper, then the event: OnCodeSignPercentDone, OnCompressionAbortCheck, OnCrypt2TaskCompleted, OnDnsBinaryData, OnFtp2ProgressInfo. The same scheme applies in the other files that hold bridges: OnSshPercentDone, OnSshTunnelAbortCheck, OnHttpCurlAbortCheck, OnSCardBinaryData, OnSFtpAbortCheck.

I considered giving every bridge of one event kind the same name, such as OnPercentDone, and letting the callback pointer type tell them apart by overloading. It would compile, since each wrapper has its own callback struct. But a search for one name would return every wrapper, and any place that turns a method group into a delegate would rely on overload resolution to pick the right one. Moving each wrapper's bridges into a class of its own is another option, but that changes the containing type that callers name, and it goes beyond a rename. A wrapper-qualified name on the existing partial class keeps every name unique and keeps all other code as it is.

This has to be a pure rename. Signatures, bodies, the offset read, the order in which the flag is cleared and the arguments are built, and the apk call all stay the same. I am not renaming apk or the callback structs here. The one place where text changes besides the method names is comments that cite a bridge by its old name; those must now cite the new one, as with the HttpCurl references in the Imap comments.

Everything that refers to these methods must change with them. That is probably wherever each wrapper builds its delegates and stores them in the callback block before handing it to native code. Those sites are in files I am also editing, and the compiler will flag any I miss. What it will not flag is a lookup by string name through reflection or a table of names. I still need to check for that before I assume none exists.

The build is the first test, since any reference I miss fails to compile. Beyond that, a test should show that behaviour is unchanged for a few bridges through their new names. An abort check with a null flag raises no event. A percent-done call with a null flag still raises PercentDone. A handler that sets Abort writes true back. A task-completed call with a null task raises nothing. Binary data with a zero length still raises the event.